UI tests that load an operation and then click "start" are flaky. After the operation loads, they wait only for the operation to show as released. The program can still be showing the release state from before the load. So the next click runs against a state that may no longer hold. The tests should wait for the release that the workers actually computed after the load, so these clicks act on a stable, current state.

Right now the helper that loads the default operation parameters, and the tests that click the "opr" or map-plan picture, assert `Ate(() => OperacaoLiberada)`, sometimes together with `Trajetoria?.CorredorAtual != null`. Loading, and computing the map route, mark the operation as not configured. The program only configures it again after it has read that. Until then `OperacaoLiberada` still reflects the earlier state. The first poll can therefore pass on a stale value, and the following click on `picIniciar` may not find the release.

I'll put one shared wait in the tests class. It requires `OperacaoConfigurada`, `OperacaoLiberada`, and an optional extra condition to hold together without a break for 2 s, which is about four of the program's readings. Any lapse resets the timer. A single true sample can't tell a stale value from a fresh one, and a fixed sleep would be both slow and fragile. The route check becomes the optional condition. The timeout stays a parameter: 20 s by default, and the map test raises its old 12 to 15 because of the 2 s settling time. The failure message keeps `ErroOperacaoLiberada`. The callers in the other test files switch over to this wait.